The persistence tests never check how the cloud player repository behaves when no MySQL connection string is configured. A dedicated (batch-mode) server should refuse to start its store and hand back no hero state. A non-batch run should still initialize fine. This split needs a regression test so a silent fallback, or an over-strict failure, cannot slip in unnoticed.

As I understand it, CloudServerPlayerRepository reads its connection string from the environment variable named by ServerMySqlConnectionSettings.ConnectionStringEnvironmentVariable. When that is missing, InitializeAsync fails only when Application.isBatchMode is true, meaning we are the dedicated server. In the editor or on a client it still succeeds. No production code needs changing for this. I only want a test that fixes this contract in place. Before writing it I should check that the repository reads the variable when it is constructed or initialized, and not once per process. I also need to confirm that Application.isBatchMode is settable in the test assembly, as the test relies on that.

The test clears the variable, sets batch mode, builds a fresh repository, and asserts that InitializeAsync returns false. It then asserts that LoadHeroStateAsync for _account and hero 1 returns null, which shows an uninitialized store does not throw or invent data. Next it turns batch mode off, builds a second fresh repository, and expects InitializeAsync to return true. Using a new instance avoids any cached failure state. Both values are process-global and could leak into other tests, so a finally block resets isBatchMode to false and restores the previous environment value. I drive the calls through LocalAuthServer.Await, as the other tests do, and import Server.Diagnostics for the settings type.